When a user cancels a restore between backup items, the cancellation exception escapes the restore method after cleanup runs. Cancelling should end the restore quietly: no unhandled error, no summary, no history record, and a log entry noting the cancellation.

Inside the loop over backupList, ThrowIfRestoreCancelled runs outside the per-item try. A cancel between items therefore throws out of the loop. The outer try has only a finally block, so the exception runs cleanup and then propagates to whatever awaited the restore. The comment says that a cancel leaves through the finally block only, which is accurate, but it means a user-initiated cancel surfaces as an exception. The summary step and the TryOpenFolderInExplorer call, which runs when successCount > 0, are skipped. That part is wanted.

I'll add a catch for OperationCanceledException on the outer try, before the finally. It logs "[Restore] Cancelled between items." and returns normally. Cleanup still runs. I'm keeping the throw-based check because it already skips the summary, history and folder-open steps cleanly. Replacing it with a flag-and-break would have to guard each of those steps. The comment also needs to mention the outer catch.

A test should cancel between two items and check three things: the method completes without throwing, no history record is written, and the finally cleanup still runs.